When a client sends the event list query with the person filter set to null, the result should be the same as with an empty person list: no restriction by person. The other filters, such as "only with person reference", still apply. This case is currently not covered by the event list tests and needs to be pinned down so clients sending null get predictable results.

The event list tests in EventListTests already check sorting, the Berechtigt filter and NurMitPersonenBezug against a small fixture. That fixture has one event with a person and one rejected event. Nothing checks what happens when PersonId is null. A client omitting the list, or serializing it as null, should get the same result as with an empty list. If the query code probably iterates or checks Count on PersonId, a null could throw or filter everything out. I still need to look at how the list filter handles that property.

I'll add one assertion next to the existing NurMitPersonenBezug case. It sets NurMitPersonenBezug to true and PersonId to null, and expects exactly mitPerson.Id. Combining the two shows that null drops only the person restriction while other filters keep working. If the query fails on null, the query code needs a null-or-empty guard too. A short comment states the intent.